Starting a measurement freezes the window for the whole quiet time, because the start routine sleeps for Qtime seconds on the calling thread, which is likely the UI thread. The quiet wait should still happen before reading begins, but the interface must stay responsive during it.

Right now the start method resets StopEvent and OutTimeEvent, calls start(), and then calls Thread.Sleep((int)(Qtime * 1000)) on whatever thread invoked it. Only after that does it create the reading thread on ReadingProc. If this is triggered from a button, the form hangs for the full quiet time; 2.5 s means 2500 ms of no repainting. The same pattern appears across the sibling technique forms, so they should all change the same way. The wait itself is correct. Only the thread it runs on is wrong.

I'll compute the millisecond value once into a local and have the reader thread sleep that long before calling ReadingProc, using a lambda. A timer or async rewrite would mean restructuring ReadingProc, which I'd rather not do. The call order of start() relative to the wait stays as it is, and reading still begins only after the quiet time.

One side effect is that PaintProc now returns immediately. Stop requests during the quiet time probably need a look, since ReadingProc hasn't started yet at that point. Some siblings set run flags after the sleep, and those now take effect at once.

A test should check that the calling thread returns quickly and that ReadingProc starts no earlier than Qtime, with 0 giving no wait.